When an objective finishes fading out with cleanup enabled and another objective is waiting in the queue, the queued objective's animation starts but is no longer tracked. Later attempts to stop it fail, so it keeps running. Queued objectives should remain stoppable like any other.

At present, the coroutine fades objectiveWrapper to an alpha of 0 and then checks objectiveQueue. If the queue has an entry, it removes the first one and passes it to ShowTargetObjective, which probably stores the new coroutine in objectiveAnimIEnu. After that, when cleanup is true, the coroutine sets objectiveAnimIEnu to null. That wipes out the reference that was just set for the queued objective. The queued animation keeps running, but any later StopCoroutine aimed at objectiveAnimIEnu cannot reach it. The in-code comment already describes this lost reference.

The fix is ordering. I clear objectiveAnimIEnu first, right after the alpha is set to 0, and only then start the queued objective, so the field ends up holding the new coroutine. When the queue is empty, the result is the same as before: the field is null if cleanup is set. I also rewrite the comment so it matches the new behaviour. It is worth checking elsewhere that callers which stop objectiveAnimIEnu expect a live reference at this point.

A test should run an objective with cleanup true and a second objective queued. It should then check that objectiveAnimIEnu is non-null and that stopping it halts the queued animation.